When the external texture tool fails during a conversion, the converter ignores the failure and carries on. The scene is written anyway and may point at a texture that is missing or broken, and the tool may have left a partial output file behind. A failing tool should stop the run with "Error: could not convert file", exit with status 255, and leave neither the texture nor the scene output on disk.

Right now the texture converter's doIt starts the texture tool, reads its stdout and stderr, and calls WaitForExit, and it does this again for the .gtf step. It never looks at the exit code. A tool that exits non-zero counts as success, so the run writes out.atgi and may leave half-written output. My plan is to check ExitCode after each WaitForExit. On a non-zero code I delete m_output if it exists and throw an exception that names the tool and its code. The caller probably already turns a thrown exception into the "could not convert file" message and exit 255, the same way the write-permission case is handled. I still need to confirm that path and check that it keeps out.atgi from being written. While in doIt I also fix pathToProject: it uses IndexOf("/build/") without checking, so an output folder outside build/ gets a -1 position. When /build/ is not found I take the project root from the input path, using the part before "/artsource/".

For the test, I let RunProcess accept an optional args array so one argument can be replaced. I put "/bin/false" at args[4], which I take to be the tool slot in Args. That index needs a check. The test should require exit code 255, the error text in the output, no wall.dds under build/textures, and no out.atgi.